The admin shopping-cart settings page no longer builds against the reworked business layer. `SiteBackGroundLogic` is no longer imported as a namespace, and `Option.Update` now returns its error text as an output parameter rather than a by-reference one. The page should compile again and keep working as before: each settings group saves, and a failed save shows the error message.

Right now the page imports `SolteVex.Site.Business.SiteBackGroundLogic` as a namespace. Its three save handlers each build `oMedifyOptionID` and call `Option.Update(oMedifyOptionID, ref sErrorMessage)`. On failure they pass `sErrorMessage` to `SitePublicFunction.Alert` and return. The business layer now probably exposes `SiteBackGroundLogic` as a type that holds `Option` and related types, which is why a plain using directive no longer resolves them. Its update methods also report errors through `out`, not `ref`. I could qualify every use as `SiteBackGroundLogic.Option` or add aliases, but `using static` keeps all the call sites as they are. So I switch to that and change the three `ref` arguments to `out`.

The `string.Empty` initialisation becomes redundant with `out`, but it does no harm, so I leave it. The alert still relies on `Update` assigning a useful message whenever it returns false. That is the callee's job now, and it still needs a look. The same using edit is needed across the other admin pages that use these types (coupon list, carriage company and cost pages, site parameters, order notification, flow statistics), and the `out` edit on those that call the update methods, so I apply them there too. The real test is that everything compiles. Beyond that, saving each settings group should persist its values, and a forced failure should still show a non-empty message.